When a player cannot afford something, the game gives no shared dialog that says which resource is short and offers to help them get more. Callers (such as the new frog hatchery world) need one. The game should also build again after a payment type was renamed.

Today Game has ShowConfirm, which takes a title, a message, a callback and an icon, but nothing turns a shortfall into a prompt that leads the player to where the resource is earned. I plan one helper on Game that takes the ResourceSet cost and a message. It titles the dialog "Insufficient " plus cost.ResourceName and looks up the resource with GetResource(cost.ResourceId) to get the icon. It passes null when no resource is found, so an unknown or payment-type id still shows a dialog. On "yes" it calls Coordinator.NotifyResourceRequired with the id, so the hint logic lives in one place and not in each world. I still need to check that NotifyResourceRequired exists with that signature.

Separately, the payment-type switch that builds store and studio links still names PaymentTypes.AlveLin. That member is probably renamed to SharkJump elsewhere, so this case has to follow the new name or the file will not compile. A test should check two things. Choosing yes notifies with the right ResourceId, and choosing no notifies nothing. The title text and the null-icon fallback should be tested as well.